When the updater cannot download the readme, it shows an error but carries on as if the download had worked. It may replace the installed CW_Freak_NET.exe, start the program, or show more error boxes. A failed readme fetch should produce exactly one "Network Connection Error" message, stop the update and leave the existing program file untouched. A network hiccup must not damage a working install.

In the updater's FormMain, each download-completed handler checks for an error, shows a MessageBox and calls Close(). Close() does not leave the method, so execution falls through into the rest of the handler. For the readme, that means the CrLf conversion and the end-of-download steps run anyway. Those steps probably swap in the new exe and launch it. The same pattern appears in the other error branches. The smallest fix is a `return` right after each `Close()`. Restructuring every handler into if/else would also work, but it touches far more code for the same effect. While in the updater, I'll also make the file-access catch put CW_Freak_NET.exe.old back if the new exe never got placed. That way a half-finished swap does not leave the user without a program.

The test needs to pin down the readme failure path. I'll move readme.txt out of the fixture's latest folder so the fetch fails. A Timer will poll for visible MessageBoxForm windows, record each one's msgbox_text and close it. Then I show the updater and pump until it is disposed. The finally block must put the readme back and kill any started CW_Freak_NET.exe, so other tests are not affected. The assertions are that the recorded messages are exactly "Network Connection Error" and that CW_Freak_NET.exe still reads "old program". The List needs System.Collections.Generic.